A datagram can be held by the packet admission controller while its flow is still being classified. If that flow is then selected and admission closes before the datagram is re-admitted, the datagram is dropped as a duplicate. Its work item is then never handed back: it is neither queued nor released, and it stays charged to the work owner's budget with nothing owning it. Closing owned work should leave no such stranded items. Every held datagram must be either delivered or released so the budget drains to zero on shutdown.

When a pending packet's flow resolves, the admission controller's re-admission path only acts on a result that is still pending. In that case it puts the pending work back with WorkOwner.Queue and sets requeued. Any other resolution falls through to the DropDuplicate return, and whatever Work the resolution carried is dropped from view. Once admission is closed, a flow that became selected while the datagram was held resolves to a non-pending result that still carries detached work. That work was already counted against WorkOwner, so CloseOwnedWork cannot account for it and the count never returns to zero.

The fix belongs at that same branch. When the resolution is not pending and carries Work, I hand it back explicitly. If the resolution is IsDirectFinal, the packet still has somewhere to go, so I queue it. Otherwise nothing will consume it, so I release it. I prefer this to always releasing, because that would silently discard a datagram that can still be delivered directly. I also prefer it to changing CloseOwnedWork to sweep unknown items, because ownership should be settled where the resolution happens. The caller still gets DropDuplicate, which is correct: this particular admission attempt is a duplicate of a packet that is already held.

For the test, SelectedFlow needs to accept an existing FlowAuthorityTable so the classification that begins earlier and the later selection act on the same table. The test begins classification of a UDP tuple, admits a packet and sees it pending, then selects the flow and closes admission. It checks that re-admission reports IsDropDuplicate and that WorkOwner.Count is 0 after CloseOwnedWork.